The pattern ranking in the asset pipeline rewards patterns that contain '.', '*' and '?', so wildcard-heavy patterns outrank literal, specific ones. Each such operator should lower the score, so that more specific patterns sort first, as the ranking intends.

CalculateScore sums the average word-run length of each parenthesised group and the length of each word run outside groups, then returns score minus operatorCount. operatorCount is the number of '.', '*' and '?' characters multiplied by -1. Subtracting a negative number adds it, so every operator raises the score by one point. That is the opposite of what the ranking means to do, and the comment says so, describing each operator as "adding one point". The fix is to drop the negation so the subtraction really penalises operators. Flipping the return to an addition would be the other option, but the subtraction already reads as intended.

The summary and the inline comment need to lose the "negated" wording. The "(ab|cd)x" example has no operators and still scores 3. A test should pin down that "a.*" scores lower than "ab", and that ranking ties or sort order among mapping patterns follow from this. Callers that sort by this score probably need a look for order changes.